The alliance role enum holds CEO, Commander, MajorGeneral, Harvester, Negotiator and CoLeader as separate roles. They are only other names for existing ranks, read from the map's role pushes, badge tooltips and daily tasks. So a "Commander" is never treated as a Leader. Each should count as the rank it names.

Today those six names are ordinary enum members with their own implicit values. When the map's push names a new Commander, or a daily task names the creator as CEO, the parsed role never equals Leader, and checks against the canonical ranks miss it. The enum already aliases the alliance windows' names this way: SupremeCommander = TemporaryLeader, Diplomat = Officer, Marshal = Constructor. So I'll do the same. CEO, Commander and Negotiator alias Leader, MajorGeneral aliases Officer, Harvester aliases Member, and CoLeader aliases TemporaryLeader. Enum.Parse on those strings still works and now gives the matching rank, and no separate mapping code is needed.

There are two costs. First, ToString on a value shared by several names may return any of those names, so display code that prints the role probably needs a look. Second, dropping six implicit members that sit before KickMember, four of them before NotInAlliance, changes those two members' numeric values. Anything that stores or sends them as integers must be checked. A test should pin down that each alias equals its rank, and that NotInAlliance and KickMember stay distinct from every rank.